When a relic on a circle platform is broken and then restored, the platform goes inactive and comes back. Afterwards the boreal unit ends up with duplicate perks. It gains a second circle perk, and it gets the relic's own perk again even though that perk is already held. For a relic whose perk stacks, such as the wind relic's iron curtain, the effect grows each time the relic is broken and restored. After such a cycle the unit should hold exactly the same set of perks it had before, each once.

The circle platform keeps an `_allCirclePerks` list. `DeactivateCircle` removes that whole list from the boreal unit but leaves the list unchanged. The doc comment on `RelicSlotDeactivated` says the old `_circlePerk` stays in the list, so the next activation adds a second circle perk beside it. `RelicSlotDeactivated` takes no argument, so the relic's perk also stays in the list. Meanwhile `RelicSlotActivated(relicPerk)` adds that perk again on reactivation. The relic slot's `InstalledInactive` transition calls `RelicSlotDeactivated()` without telling the platform which perk is leaving. The result is that each break-and-restore cycle piles extra entries into the list, and they are applied on the next activation.

I'll have `DeactivateCircle` drop `_circlePerk` from `_allCirclePerks` once the unit's perks are removed. `RelicSlotDeactivated` will take the relic's `Perk` and remove it from the list, and the relic slot will pass `_relic.Perk`. The perks of other, still-active relics stay in the list, which is right because they still apply on reactivation. The other option is to rebuild the list from scratch on every activation. That would mean the platform tracking all its slots' perks separately, and it would be more invasive. The doc comments on both methods need rewording to match.

The existing relic-delivery test becomes a theory over `wonder_relic_stone` and `wonder_relic_wind`. The wind relic matters because its perk stacks, so a duplicate shows up in the result. After delivery, the test records the unit's sorted perk codes. It then damages the relic building heavily and asserts the platform is inactive. Next it restores the building and asserts the platform is active again. Finally it checks that the sorted perk codes match the earlier list exactly.